The FirstPage GUI files carry using directives for namespaces they do not use, including the WorkFlow ones pulled into this file. This clutters the code and ties these forms to other assemblies for no reason. The imports should list only what each file actually needs.

This file imports jalmeDor.Emr.Control.WorkFlow and jalmeDor.Emr.Doctor.Gui.WorkFlow on the same crowded line as ValueObject and Signature.Gui. As far as I can tell, nothing in the file uses a type from either WorkFlow namespace. The imports are probably left over, and they make the file look as if it depends on workflow code. I want to drop just those two and keep the rest of the line intact. I am not going to reformat the packed using lines, because that would hide the real change.

There is one risk. Before removing them, I need to check that no identifier in this file resolves through either namespace. If one does, the build will fail, and that failure is the actual test here. A build that compiles cleanly is the main thing to confirm. In two of the sibling files, which import both System.Windows.Forms and jalmeDor.Emr.Control, the simple name Control can clash with the jalmeDor.Emr.Control namespace, so those files now write System.Windows.Forms.Control in full. I need to check whether this file has the same problem.